Code that uses this base dialog does not compile. It calls AddLabel with CALDAVIOBaseLabel instances. It names dialog results and drag states as OK, Cancel, Close, CLOSED, none, Off and Standard, and refers to message-box styles by name instead of bare numbers. These names should be accepted, with the meanings callers expect.

Right now AddLabel takes only an SSMBaseLabel. The result enum has lowercase members (xClick, yesClick, noClick, close), and DragState has only enabled, disabled and overridden. Callers are probably written against other spellings, plus an ok/cancel result that does not exist yet. I don't want to rename the existing members, because that breaks current users. So I add the missing ok and cancel, and make the other spellings aliases that share the same underlying values, such as Close = close and none = disabled. Comparisons then behave the same whichever name is used. For dialog styles, callers cast names to int, so I add an enum whose values match the MessageCtrl style codes: 4 single OK, 3 Yes/No, 6 fixed-size with no buttons. Wait and Progress both map to 6.

Aliases have costs. A switch cannot list both close and Close as case labels, and ToString on an aliased value may return either name. Before changing the AddLabel parameter type, I need to check that _labels accepts CALDAVIOBaseLabel and that no existing caller still passes an SSMBaseLabel. Tests should check three things: each alias equals its original member, the style enum values produce the intended MessageCtrl layouts, and adding a CALDAVIOBaseLabel lands in the label list.